The map handler for the Dalvitix engine shows several bugs. Pressing or releasing the middle mouse button reaches the selection handler as a right-button press or release. Reading the map centre when the engine cannot resolve it returns a bogus coordinate instead of the error point. Looking up the nearest address for a point in degrees returns the wrong place or nothing. Clicks should be reported faithfully, a failed centre lookup should report the error the way Dev2Geo does, and the nearest-address lookup should find the address at the given coordinates.

In the mouse-down handler the selection handler is invoked for any button. The ternary maps button 1 to LeftButtonDown and everything else to RightButtonDown, so the middle button, which the switch already records as MouseButtons.Middle, goes out as a right press. The mouse-up handler has the same ternary for LeftButtonUp and RightButtonUp. I'm guarding both calls so they only fire for buttons 1 and 2. In the down path the guard goes inside the if condition, so for a middle press the handler counts as not having consumed it and the later Click logic behaves as it does for an unhandled press. I still need to check what that means for a middle click.

The centre getter seeds lat and lon with int.MinValue and calls ScreenToGeo. The existing comment already admits that an untouched sentinel is converted to degrees and returned as a real point. I'll do what Dev2Geo does and return ErrorGeoPoint if either value is still int.MinValue. Checking each coordinate separately catches a partial write.

The nearest-address lookup passes the GeoPoint's degrees straight to GeoQuery. The other engine calls work in radians, which is why results are read back through ConvertToDegree, so I'll wrap both arguments in ConvertToRad. The existing test only queries one point near "Mill street 5", which may be why the bug went unnoticed. A second point that should resolve to "Mill street 9" pins the conversion down.

Tests should also cover a middle click not reaching the handler as a right click, and the centre returning ErrorGeoPoint when the engine leaves the outputs untouched.